The content migration actions (ExportList, ExportListItem, ExportWeb, ImportListItem) need to open the web named by an entity's SiteUrl inside a site collection. Macros may give that URL as an absolute address or as a server-relative path. Both forms should resolve to the right web, and an empty value should fall back to the web the site was opened at.

The web helpers in this class answer questions such as WebExists against a parent web. Nothing here yet opens a web of a site collection from a URL. SPSite.OpenWeb(string) wants a server-relative or site-relative path and does not take a full absolute URL. The entities carry SiteUrl as whatever the macro author wrote, and the new tests pass source.Url, which is absolute. So I add a small GetWeb(SPSite, string). It validates the site with ValidationHelper.VerifyObjectArgument, as the other helpers do. It returns site.OpenWeb() when the URL is null or empty. It reduces a URL containing "://" to its Uri.AbsolutePath, and otherwise passes the value through unchanged. The caller owns and disposes the returned web.

I key the check on "://" rather than Uri.TryCreate with UriKind.Absolute because on some platforms a rooted path like "/sites/x" can parse as an absolute file URI. Using AbsolutePath drops any query string. It also keeps percent-escaping in the path, so an escaped path probably needs a look. The action classes still have to call this helper. Tests should cover an absolute URL, a server-relative path, and an empty value, each opening the expected web.